A USB hub's companion hub, its other speed half, shows up today as a separate device, or as nothing at all. The hub's unit should hold both hubs as roots and stay present until both are gone, so one physical hub appears as one unit. A mass storage device must never be claimed as a companion.

Right now the existing test checks each unit by taking RootDevices.Single() and comparing it to Machine.Dock or Machine.Hub. That assumes a unit has exactly one root. Once the hub unit gathers its companion hub (Machine.CompanionHub, same VID/PID, different instance), Single() throws for the hub unit. So the test compares the unit's own ToString() instead. For a unit with one root that should be the root's id. With several roots it should be the first id followed by ", ...". The dock keeps one root, so it expects Machine.Dock. The hub expects $"{Machine.Hub}, ...". The port strings stay the same for both units.

The unit's ToString probably needs to produce that format, which I still have to confirm. Separate tests should pin down that a companion joins through the hubs' port connector requests. They should also cover a companion that answers no requests but shares the physical location, giving one unit with 2 roots. A USB\Class_08 device with that location should be refused, giving two units with one root each. Removing Machine.Hub alone must keep the unit, and removing Machine.CompanionHub as well must drop it.